Printing a kitchen ticket crashes when the store uses kitchen-name print option "2" and an ordered item has a modifier whose record cannot be resolved. The kitchen ticket should still print, with that modifier line included, and the order should not be blocked.

In both places where modifier lines are built, the code first builds cLine through getModifierNameToKitchen(ModifierName). It then checks Store.PrintKitchenNameOption == "2" and reads ModifierName.NameKitchen.Trim() to append to the kitchen-name block, for example cNameKitchenPrint2. When the modifier lookup returns null, probably because the modifier was deleted or its id is stale, that second check dereferences null and throws. I'd still need to look at whether getModifierNameToKitchen itself copes with a null argument. The crash in the option-"2" branch is clear either way.

I'll put a ModifierName != null test inside the existing condition, ahead of the NameKitchen access, so short-circuit evaluation skips the kitchen-name append. The cLine still prints. This is smaller than an early continue, which would drop the whole modifier line. Both loops need the same guard. A null NameKitchen on an object that does exist would still throw, and that may need checking separately. A test should print with option "2" and a missing modifier, and confirm there is no exception and the other lines still print.